The image view control no longer matches the names used by the native PTP interface and the camera model. It logs through an older priority-level type and compares the live view state against status names such as VideoReady, VideoRecording and ZoomedIn that the rest of the views no longer use. The result is a view that is out of step with its neighbours and probably does not build. I want it to use the same logging levels and live view states as the other views. Movie-mode timing, Sony recording detection and live view tap handling must keep working as before.

The image view control logs every failure with Ptp.Log and a LogPriorityLevel value: Warning, Error or Verbose. It also reads Model.Camera.CurrentLiveViewStatus in four places. For Nikon, it decides in two places whether the camera is in movie mode so it can compute recording time from the reported remaining time. For Sony, it sets isVideoRecording. In the double-click handler, a delayed Task checks the status before it sends LiveViewSingleTap. All of these use names (VideoReady, VideoRecording, ZoomedIn) that differ from what the neighbouring views use. Those views compare against StandardLiveViewOn, MovieLiveViewOn, MovieRecording and NotInLiveView, and they log through NativeInterface.Ptp.LOG_LEVEL_WARNING, LOG_LEVEL_DEBUG and LOG_LEVEL_ERROR.

The cause is naming drift between the native interface wrapper and the C# views, not a logic bug. The other views are moving to the Ptp-provided log constants, to CameraManufacturerValues.Sony, to PTP_RC_OK and to the newer LiveViewStatus names. This control has to follow, or it will not compile against the shared definitions. I could keep a local alias or an adapter enum that maps the old names onto the new ones. That would leave two vocabularies for the same camera state, which is the exact confusion being removed, so I am renaming at the call sites instead.

Most of the mapping is direct. Warning and Error map to LOG_LEVEL_WARNING and LOG_LEVEL_ERROR. Verbose is used only for the "BitmapImage LoadImage" trace, and LOG_LEVEL_DEBUG is the closest level for it. VideoReady becomes MovieLiveViewOn and VideoRecording becomes MovieRecording. With that, the Nikon branch still enters movie handling for both "ready" and "recording", and it still sets isVideoRecording only while recording. The Sony branch still starts its wall-clock timing only for MovieRecording. The log message texts stay as they are.

The double-click guard needs the most care. It currently skips the tap when the status is ZoomedIn. The new vocabulary has no zoom state, so I will express the guard as "still in live view", comparing against NotInLiveView. The comment there says the value may have changed while the Task waited on GetDoubleClickTime, and that is the case this check exists for. If live view was turned off during that wait, a single tap should not reach the camera. This does change behaviour in zoomed views. I still need to confirm whether zoom is tracked somewhere else now, such as zoomAmount on the Nikon info struct, and whether a tap while zoomed should still be suppressed.

The other views need the same treatment: the bracketing view's liveView checks, the timer view's NikonWireless live view test and its PTP_RC_OK comparisons, and the connection code's log calls. I also need to search the rest of the project for remaining references to LogPriorityLevel, NativeInterface.Mode and the old LiveViewStatus names, because any I miss will break the build.

Tests should pin down the state mapping. With status MovieRecording, the Nikon and Sony paths should report isVideoRecording as true. With MovieLiveViewOn, the Nikon path should take the movie branch, and both platforms should report isVideoRecording as false. A double-click timer that fires after the status has become NotInLiveView should not call LiveViewSingleTap, and one that fires while live view is on should. Finally, the build itself is the check that no old identifiers are left.